When the instrument connection was never established, or was only partly established, SendRequest can skip the not-connected error and return an empty response. It should refuse the request with the usual "not connected" HardwareException, so callers notice the failure instead of getting empty data.

SendRequest currently guards only on m_ClientSocket being null. The old comment says the guard exists so we don't throw on a null stream further down. But m_SocketStream has its own field, and it can probably be null while the client is set, for example if Connect created the socket and then failed before opening the stream. In that state the guard passes. From the new comment's wording, the code further on probably yields an empty response rather than failing loudly, so the caller sees responseLength of zero and carries on. I'd like to confirm that path in the rest of the method.

The simplest fix is to extend the existing check to m_ClientSocket == null || m_SocketStream == null. It reuses the same HardwareException and localized and audit messages, so callers handle one error for both cases. I won't add a separate message: the user-facing meaning, "not connected", is the same. I'll update the comment to match. A test should put the object in the client-set, stream-null state, call SendRequest, and assert that HardwareException is thrown and no response is produced.